The menu-selection script spells out the full UnityEngine.SceneManagement.SceneManager path every time it checks the active scene's name or loads a scene. This happens in the escape handling and in the loading routine. The repetition makes the scene checks long and hard to scan, and it hides the actual logic: which scenes allow escape, and which language manager supplies the loading text. Please tidy this so the scene-management calls read briefly and consistently across the script. Behaviour must stay exactly the same: the same scenes are recognised, the same loading messages appear, and the same scene is loaded.

Right now every scene query in MenuSelect goes through UnityEngine.SceneManagement.SceneManager by its full name. The Update escape check compares GetActiveScene().name against "Results" and "Upgrades" and returns unless the scene is one of them. The loading coroutine compares the name against "Menu", "GameLevel", "Upgrades" and "Results" to decide which language manager's "Menu.Loading" text goes to ClearScreen. It waits Ting.length when the "Sound" pref is 1, then calls LoadScene(Level). Nothing is wrong functionally. The noise is in the namespace prefix repeated on every line.

The simplest fix is a using directive for UnityEngine.SceneManagement at the top, next to the other usings. Then every call site can say SceneManager directly. I could cache the active scene name in a local, or fold the chain of ifs into a switch, and the code somewhat invites that. But that changes structure, and in the coroutine it could subtly change when the name is read relative to the yield. I'd rather keep this a pure readability change with identical control flow and string comparisons.

One edge case is a name clash. The file already aliases Random to UnityEngine.Random because of System. I should check that nothing else named SceneManager, or a class of our own in another namespace, becomes ambiguous. That probably isn't the case, but the compiler will tell me. Other scripts likely use the same long form and could get the same treatment, though that is optional. No new test logic is really needed. Compiling cleanly and confirming that escape still only works in Results and Upgrades, and that the loading text still appears per scene before the load, covers it.